The signals tests build their world by hand: they reset the engine, clear the signal manager through reflection, create a bare dialog and button, and fire the resume signal directly instead of through a button. That shows one ordering rule but not whether signals actually work in the app. I want the tests to drive the real Freecell build. Tapping pause should show the pause dialog, and tapping its resume button should hide it again. Builds other than Freecell should register no signals. In a short multiplayer round, the countdown should show exactly the last five seconds of the match clock.

Today's single test calls EngineHost.Reset and nulls GlobalContext's SignalManager property through reflection. It then adds a GlobalContext, a CommonPauseGameDialog with a CanvasGroup and transform assigned by hand, and a SignalButton pointed at PauseGameSignal. After one engine step it registers SignalContextCommon, invokes the button's onClick and checks that the dialog is visible at alpha 1. Resume is raised with GlobalContext.Invoke<ResumeGameSignal>, so no resume button is ever clicked, and the hidden state is checked only through IsVisible. Everything the test proves depends on objects I arranged myself, not on what the Freecell scene wires up. It could pass while the real pause button or dialog is missing or misconnected.

So I start the app for real. I clear PlayerPrefs.FilePath so no saved prefs leak in, start HostApp with the Freecell config, press HomeScreenController.PlayCurrent and find the dialog in the loaded scene. Then I tap pauseButton and pauseResumeButton by name and assert both IsVisible and the CanvasGroup alpha in each state. I prefer driving named buttons over invoking signals directly because the button-to-signal binding is the part most likely to break. This depends on the Freecell scene providing those named signal buttons and the Common dialogs. The old test also checked that a button created before registration still reaches the dialog. In the real scene that ordering probably falls out of startup naturally, but it still needs a look.

The other builds should stay inert. I start Klondike and assert that GlobalContext reports no signals registered. The exact member that reports this needs a check against GlobalContext.

For the countdown I start a multiplayer Freecell round with a RoundTime rule of "8" and dismiss the instructions. Over 400 frames of HostApp.FrameTime, I collect each distinct non-empty label text from the CountDownView. Empty labels and repeated frames must not count, and the order matters. The expected sequence is exactly 5, 4, 3, 2, 1. With an eight-second round, that also rules out earlier values such as 6 or 8 appearing. The now-unused UnityEngine.UI import goes, and System.Collections and System.Collections.Generic come in for the Hashtable and List.